Checking an input preset while the selection sits below the library range (selection 1 or less, such as -1) hands a negative index to the preset library and can fail. Such selections should fall back to the custom slot, as past-the-end selections already do.

Right now, CheckPresetValidity(IInputPreset) maps the selection to m_selectedPreset - 2 and guards only the upper bound against m_presetlib.Count before the Name comparison indexes the library. The || short-circuit covers indices past the end. But a selection of 1 or lower gives a negative index, which goes straight to the indexer and probably throws instead of resetting to the custom slot. The fix is to add a lower-bound test ahead of the Count test in the same short-circuit chain. That keeps one fallback path: m_selectedPreset becomes 0 and m_custompreset takes the preset. I would rather do this than clamp the index or wrap the call in a try/catch. The doc comment needs to say "outside" instead of "past the end" and use -1 as an example.

The output-preset overload has the same gap and needs the same guard. Tests should check these cases. Selections -1, 0 and 1 should reset to 0 without an exception. A past-the-end selection should still reset. A valid index whose name matches should keep the selection.